The chat screen test builds the world by hand. It patches the chat bubble prefabs with the children and components that the screen looks up. It fetches a designer through the bridge's detail callback, then calls MessagePanelManager.ToChat directly. So it checks a fixture and not the app as it really runs. The test should reach the chat the way a user does: the app places the screens, and chatting with designer 2 opens the panel with the real prefabs.

Right now the test first changes the ChatMyTextItemUI and ChatOppositeTextItemUI prefabs. It adds HeadImaMask, MessageBg, and a Text with a ContentSizeFitter, plus a LayoutElement, because otherwise the bubbles would lack what the screen reads. It then hooks _onGetDesignerDetail, calls Tb_DesignerDetail("2"), waits, unhooks, and hands the designer straight to ToChat together with the MessageMainPanel. The assertions then hold only against that hand-built setup, and they skip the path a user actually takes. Because the Stage now starts the app the way the Player starts it and runs the Player's verb lines, I can drop all of that setup. The test stays on the MessageBtn tab, runs "chatwith 2", and waits for the chat panel to become active.

The panel now opens after a server round trip instead of synchronously. So a bare activeSelf check has to become s.Until on chat.gameObject.activeSelf. The existing assertions should stay: the name "Chen Jing", two children in ChatViewGrid, and the greeting text in the second bubble. That way the test checks the real prefabs and the real designer lookup. The "chatwith" verb itself probably still needs a look to confirm it fetches the designer and calls ToChat with the main panel.